Comparing before an upload or download blocks the window. Scanning a directory tree with thousands of files runs inline inside the operation, and nothing tells the user how far it has got. The status bar should show that scanning is in progress, with a running file count and the current path. It should update only a few times per second, not once per file. The preview should still open when the user asks for it or when the plan cannot be queued. The desktop self-test should also be able to confirm that a transfer started from a menu item actually finishes.

Today the compare step builds a DirectoryMirrorService inside RunOperationAsync. For uploads it discovers sources or takes the external ones, then calls PreviewUploadAsync or PreviewDownloadAsync on that service. It awaits these directly inside the operation lambda, with no progress callback. After SetPreview it switches BottomTabs to the first tab when showPreview is set and any row is skipped or conflicting. On a large tree the user stares at a static status while every file is visited. How much of that work runs on the UI thread depends on the service internals, and I don't want to rely on them.

I'll move the planning into Task.Run and use a TransferPlanner. Downloads go through its PreviewDownloadAsync with _settings.VerifyContent and a per-file callback. Uploads build a plan with UploadPlanner.Build, from the external sources or from a single UploadSource over the local directory and the selected names, and then call PreviewUploadAsync against the remote. I need to check that these planner signatures match what the other files provide. Progress goes through a Progress<(int Count, string Path)> created on the UI thread, so its handler runs on the dispatcher and can write StatusLabel directly. The handler does nothing once the token is cancelled or _operation is null, so a late report cannot overwrite the status of a finished operation.

The throttle uses a Stopwatch. A callback is dropped unless count is zero or at least 200 ms have passed; otherwise the clock restarts and the report goes through. A zero count always gets through, so the first notice shows at once. I could report every file through Progress, but that floods the dispatcher queue. Progress is also only wired for the download direction, so uploads still show no running count. I should either add it or at least not claim otherwise in the status text, which reads as download scanning. The status string goes through UiLanguage.Text, so the new key probably needs a translation entry elsewhere.

SetPreview gets a definition here. It stores _preview, _previewSite and _previewPolicy and calls ShowPreview when showPreview is set or the preview cannot be queued. That replaces the old tab switch on skipped or conflict rows. The old flow may have had a SetPreview elsewhere, so I need to remove any duplicate to avoid a conflicting definition. I also need to confirm that TransferPreview exposes CanQueue.

For the self-test I'm adding a local InvokeMenuAsync. It records the batch count and raises MenuItem.ClickEvent on the item. Then it polls every 25 ms, yielding to ApplicationIdle, while an operation is still running or no new batch has appeared, under a 25 second timeout that throws if it expires. It then checks that every entry in the last batch is Completed, tagging the check with the command name. That pins down that menu-driven transfers finish end to end. A test should also confirm that a large download scan updates the status without per-file churn, and that cancelling mid-scan leaves the status alone.